The desktop client's end-to-end tests leave job 30 (issue 12) uncovered. Nothing checks that the update check at sign-in finds a newer release on the site, that a setting saved in Options reaches the site and comes back in the agent's settings, that picking a language from the language menu is remembered for the next start, or that About shows the running version. A test should drive all of this through the real main window of an installed site. It also has to leave the site's release folder and the user's saved culture as they were before.

Today menu driving lives on the SignedInClient fixture as an instance Menu(name). It runs on the UI thread, finds the first MenuStrip among the main form's descendants, and searches the items recursively for a ToolStripMenuItem whose Name matches. Then it calls PerformClick through BeginInvoke, so a modal dialog the item opens does not block the caller. The new test, in DesktopClientTests, uses the InstalledSite fixture and starts the app itself through DesktopUi.Start, as its other tests do. It has no SignedInClient Main to call Menu on. Also, the language entries are probably built at run time from the Languages folder, so they may not have a designer name I can rely on. Matching on Name alone won't find them.

So I'm moving the helper into DesktopUi as a static Menu(Form main, string name) and letting it match either the item's Name or its Text. SignedInClient.Menu becomes a one-line forward to it, so existing callers keep working. Making the Text match an extra option keeps every lookup that works by Name working. The small risk is that some item's Text equals another item's Name. The search takes the first match it meets while walking the strip's items in order, and I'm passing fairly distinct strings, so I accept that. If nothing matches, find returns null and the delegate creation fails on the UI thread. That is a loud enough failure for a test.

For the update check, I write a version.xml with version 2 and an empty files list under App_Data/ClientUpdate in the site directory. That should make sign-in offer an update, which I answer "No" through SignedInClient.Answer. Then I test three things. Options: set the BalloonTimeoutWaiting text box, found by its Tag, to 5000, press OK, and wait until MyApp.AppClient.MyInfo.PrivateProperties reports "5000". This proves the round trip through the site, not just the local form. The language menu: choose "English", confirm the "Language" box with OK, and assert that the registry value Culture under HKEY_CURRENT_USER\Software\LorriVex\SydeLio is "en". About: read lblVersion and expect "Version: " plus MyApp.Version, then close the form and assert that DesktopUi.Stop returns true.

The edge cases are mostly about cleanup. The release folder would make every later sign-in prompt for an update, so the finally block deletes it. The Culture value belongs to the real user's registry, so I read it before the test and write it back afterwards, using "" when it was missing. The working directory is restored as in the other tests. Stop is called again in finally in case an assertion threw first.

The test has to pin down four things: the update prompt really appears (Answer would wait for it otherwise), the setting value comes back from the site, the culture is saved, and the version text matches exactly.